The EvdEvo tests leave two user paths unchecked. One is entering address 0 in the property grid, which should give the broadcast/invalid address warning exactly once and keep 0 when the user agrees. The other is the About window, which should show the plugin's and its driver's versions. Both need coverage so that regressions get caught.

The test class already drives EvdEvoProgram.Instance through scenarios such as HomeFromRs485 and checks Unexpected() for stray dialogs. Nothing exercises address 0, though, and a bug there could go unnoticed: the warning might pop up twice, or the value might get reset. The program helper answers up to two shown forms with OK and records their titles, then changes PROPADDRESS to 0 and appends ConfigStore.CommunicationAddress. The test can assert that the result equals exactly one warning text ("Warning. Broadcast/Invalid adddress!", misspelling included, since that is what the dialog shows) followed by "0". A second warning would break that equality, so "once" is pinned down.

For About, the helper clicks the ID_MAIN_ABOUT menu item, collects the AboutForm's title and label texts, and closes the form. The test checks that both "PRIBERO EvdEvo Manager Version 1.0" and "PRIBERO Virtual Parameter Manager (VPM) Version 1.0.0" appear, and that Unexpected() stays empty.